The PlayReady part of the Windows.Media.Protection projection is incomplete in two directions. Managed code cannot reliably drive native PlayReady objects: a domain-join service request's properties, its manual enabling response, and the creation of a secure-stop request from a session ID and publisher certificate need to reach the right native interfaces and slots. Native code also cannot call a managed implementation of the PlayReady statics interfaces through their vtables. Both directions should work, and tests should lock in the slot layout, the argument marshaling and the error mapping so they do not regress.

The ABI interface for IPlayReadyStatics declares a per-interface AbiToProjectionVftablePtr. Its own comment says the entry point below it neither reads nor writes that pointer. Nothing fills in a vtable there, so a native caller holding a CCW for a managed IPlayReadyStatics has no reliable slot to call. On the managed side, members such as PlayReadySecurityVersion and IPlayReadyStatics3.CheckSupportedHardware have no explicit ABI implementation that dispatches through the native vtable. Runtime classes like PlayReadyDomainJoinServiceRequest and PlayReadySecureStopIterable also lack the constructor that wraps an object reference and the lazy per-interface table that IDynamicInterfaceCastable needs.

The projection work fills those gaps. Each ABI interface gets a static constructor that allocates 6 plus member-count pointer slots, copies IInspectable's six entries, and places each Do_Abi entry point at slot 6 plus its member index. Each ABI interface also gets explicit member implementations that call through the object reference's vtable. The runtime classes get objRef constructors and factory wrappers that pass byte arrays as a count followed by a pinned pointer. I do not hand-write callers on the runtime classes. Routing through the ABI interfaces keeps one layout definition per interface, and the generated pattern already expects that.

The tests need to exercise the real ABI boundary. Calling the managed interface would hide a bad slot index, so the native-to-managed test takes CCWs with QueryCcw and invokes raw function pointers at fixed slots: 13 for PlayReadySecurityVersion, 6 for the certificate security level on statics2, 7 for CheckSupportedHardware on statics3, and 8 for ResetHardwareDRMDisabled on statics5. The managed fake returns distinct values (4 and 3000) so swapped slots would show. The bool result comes back as a byte, so I call it once with HEVC and once with Aes128Cbc and expect 1 and 0. Each CCW pointer is released afterwards so the test does not leak references.

For managed-to-native, I build a NativeObject that implements IPlayReadyDomainJoinServiceRequest, IPlayReadyServiceRequest and IMediaProtectionServiceRequest. It has hand-written unmanaged callbacks only in the slots the test touches and zero in every other slot, so a call that lands in the wrong slot fails loudly. The test registers it as the ActivateInstance result so that new PlayReadyDomainJoinServiceRequest() activates it. Then it asserts the exact recorded call order: the ChallengeCustomData put, then get_ProtectionSystem, then ProcessManualEnablingResponse.

Edge cases I want pinned down: the byte array must arrive as length 3 with first byte 9, which proves the count-then-pointer convention. The HRESULT returned in the out parameter, 0x80070005, must become an UnauthorizedAccessException rather than being thrown, because ProcessManualEnablingResponse returns an exception object. The GUID for ProtectionSystem must round-trip unchanged.

For the secure-stop factory, I register a factory implementing the _IPlayReadySecureStopServiceRequestFactory IID, with CreateInstanceFromSessionID at the second factory slot. Its callback takes the GUID by value plus a byte count and returns an object that implements IPlayReadySecureStopServiceRequest. I check only the last recorded factory call, because the factory may probably see other traffic first. Other projected classes touched by the same work, such as PlayReadySecureStopIterable's factory, still need their own coverage later.